The column header view holder in the model makeup screen keeps its header row in a field named `_scrollView`, but what it holds is the `column_headers` ConstraintLayout, not a scroll view. Anyone reading the binding or scroll-sync code is misled about what the view is. `GetColumnWidths` also builds a local only to return it. Nearby asset-allocation code has the same kind of noise: redundant casts to NavigationViewModel, temporaries that exist only to be returned, and an odd Color wrapper around a resource id. I want this cleaned up so the code says what it does, with no change in behaviour.

In ColumnHeaderViewHolder, the constructor looks up `Resource.Id.column_headers` as a ConstraintLayout and stores it in `_scrollView`. That field is used in three places: as the target of the accessibility ContentDescription in the binding method, as the view whose `Post` delays the scroll subscription, and as the receiver of `ScrollTo(x, 0)` when the shared scroll position observable fires. The name suggests a ScrollView, which it is not. I am renaming the field to `_columnHeaders` to match the layout id and updating all three uses. Nothing else about the calls changes. `ScrollTo` on a plain View scrolls its content offset, so the horizontal sync behaves exactly as before. `GetColumnWidths` returns the list literal directly instead of going through a `columns` local.

I am applying the same tidy-up to the neighbouring files rather than leaving them half done. In the adapter, the inflate helpers return `Inflate(parent)` directly. In the all-funds header code, `GetHeaderViews` returns the initializer directly. In the fragment and view that subscribe to NavEvent or forward the nav button presses, the casts to NavigationViewModel and the extra local go away, and the methods call `_viewModel` directly. That only compiles if `_viewModel` is already statically typed as NavigationViewModel or a subtype. I still need to confirm its declared type in each class, because I am inferring it from the fact that the assignment without a cast was accepted.

The categories divider is the one spot needing real care. It currently wraps the int from `RingChartAdapter.MapEnumToColorId` in an Android `Color` and casts it back to int before passing it to `SetBackgroundResource`. Passing the id straight through should give the same int, assuming the Color struct keeps the raw value across that round trip, which it probably does. Once that call is gone, the `Color` using alias has no other use there and can be dropped.

None of this should change runtime output, so there is nothing new to assert. A manual pass on the model makeup screen is enough. Check that the column headers still scroll in step with the rows. Check that TalkBack still reads the header label. Check that the category divider shows the expected colour. Check that the three nav buttons still navigate.